Several test classes each carry their own copy of the same small helpers. One captures what the plug-in writes to the console while a script runs. One finds the player's "Weapon" state machine. One reads a move's cooldown cell from the GUI record. The copies have drifted: one returns the state's type name, another is a property, another takes a body. Every new test class has to paste them again. I want one shared way to do these things across the test suite, with no change in test behaviour. While I'm here, I'd like the time-stop ordering assertion to print the captured log when it fails.

Right now WorldTests defines a private static Logged that swaps Console.Out for a StringWriter, runs Game.Run over the lines, restores the writer in a finally, and returns the text. It also has a Weapon(CharacterBody) that picks the EntityStateMachine whose customName is "Weapon". ExRollerTests repeats Logged on one line and adds a Weapon property fixed to Host.Player and a Cooldown(move) that skips FrameRecord.Gui until a line contains the move name and takes the next line. MovesTests repeats Weapon and Cooldown. PadTests has its own Weapon() that returns the state's type name, or null. These are four near-copies of the same ideas in slightly different shapes, and that is the whole problem. Nothing is broken.

The static Game class already owns Begin and Run and is where tests drive the host, so that is where the helpers belong. Logged goes there and calls Run directly. Weapon goes there too, with an optional body that falls back to Host.Player. That one signature covers both the WorldTests call with an explicit player and the parameterless uses elsewhere. Cooldown also moves to Game with the same SkipWhile/Skip/First logic.

I could instead keep a Weapon property in each class that forwards to Game, but that keeps the drift alive. A common base class for the tests is another option, but it is heavier than a few statics on a class every test already uses. The PadTests shape, which returns a type name, I'll fold into callers writing Game.Weapon().state?.GetType().Name. That keeps the null-conditional behaviour where state is null and drops the special-cased variant.

Game's file probably lacks the using directives the test files have, so inside Game I'll write System.Linq.Enumerable calls and qualify RoR2 and UnityEngine types fully rather than risk a missing import. That still needs a quick look. Logged has to keep restoring the console in a finally so a failing step doesn't swallow later output. Cooldown keeps its current behaviour when the move name is absent: First throws. Tests that rely on that as a failure signal stay the same.

In WorldTests the helper Skip now calls Game.Logged, and so do the wall test, the time-stop test and the resume check. The knife volley test calls Game.Weapon(Host.Player). The time-stop test asserts that "Main time stop bass cue" appears after "Time stop started: 8s". I'll pass the log as the message to Assert.True so a failure shows what was actually printed instead of a bare false. ExRollerTests, MovesTests and PadTests get the same substitutions, and their now-dead helpers go away. Other test files may have their own copies, so I should search for customName == "Weapon" and Console.SetOut across the suite.

No new test is needed. This is a refactor, and the existing facts are the check: every assertion should pass exactly as before. The knife fraction range, the cooldown strings like "35s" and "READY", and the "Idle" and "DioBarrage" names should all read the same through the shared helpers. If anything changes result, the shared versions differ from a local copy and need fixing.